Several UI files in the Sitekeeper software-deployment area carry stale using directives for namespaces that are no longer needed or no longer resolve. Examples are BELMEDOR.Gateway, BELMEDOR.TaskManagement, BELMEDOR.DataAccess, BELMEDOR.UI.Common.Resources and LORRITOR.Sitekeeper.SKShare. They clutter the files, can break the build and hide the real dependencies. They should be cleaned out so the project compiles cleanly.

This file's header imports BELMEDOR.Gateway, BELMEDOR.TaskManagement, BELMEDOR.DataAccess, BELMEDOR.UI.Common.Resources and LORRITOR.Sitekeeper.SKShare. It also imports CommHandler, the UI.Common control namespaces, SKAPI, ManagedInterface and the InstallSoftware namespace. The same cleanup is going on across sibling pages, which are also dropping Gateway and UI.Common.Resources. Resource lookups elsewhere are moving to a LocalizableResources alias under LORRITOR.Sitekeeper.UI, so the Resources namespace probably isn't where this file gets its strings now.

I'll delete the five unneeded directives and keep the rest. I'm not adding aliases, because if the file really uses something from these namespaces, the build should fail and show me. I still need to check the body for types like a Gateway or DataAccess class, or anything from SKShare, and confirm nothing breaks. The check is a clean compile of the project. Behaviour shouldn't change at all, since using directives carry no runtime meaning.